ActionSequenceBuilder exposes cryptic helper names (cfl, chx, cgo, cgp) that duplicate clearer helpers or hide what they do. This makes callers in the game result code hard to read and maintain. The helpers should have one meaningful name each, and callers should read naturally.

Right now ActionSequenceBuilder carries aliases. cfl just forwards to XmlValueReader.cfl, which is the offensive position list. chx forwards to RandomNumber, exactly like RandomInt. cgp forwards to NearlyEqual. cgo is the only clamp, and nothing in its name says so. Callers mix RandomInt and chx for the same thing, so reading the kick and pass code means remembering opaque letters. I'll delete the duplicate aliases, rename cgo to Clamp, and keep RandomInt and NearlyEqual as the single entry points. I don't need a renamed cfl forwarder either. Callers can reference XmlValueReader's lists directly, since those are being renamed to OffensivePositions and DefensivePositions at the same time.

Every caller of chx, cgo, cgp and cfl has to move over, or the build breaks. That includes the extra point and field goal odds, the receiver and defender logic, and the player-of-game morale bump. I still need to search the rest of the project for any remaining uses. Behaviour shouldn't change, so a test only needs to confirm that Clamp bounds values at min and max and passes through in-range values.